The member data import window still shows its warnings through an older notification helper, and its Excel file dialogs take their filter from a shared interaction-helper constant. The rest of the application is moving to one common message helper, and we want to stop depending on these older pieces. This window should show all its prompts through the same helper as the other screens, with the same text and the "温馨提示" title. Its open and save dialogs should still offer .xls and .xlsx files. Every warning and blocking prompt the window shows today must still appear, and the import flow must not change.

Right now this window checks on load whether any member types exist. If there are none, it calls NotificationWindow.ShowWarningDialog with "请新建会员类型" and "温馨提示" and then closes itself. The member file picker and the time file picker are WinForms OpenFileDialogs, and the template export is a SaveFileDialog. All three set their Filter from ZenrarenInteractionHelperWin.DialogOfdExceSuffix. Every other problem goes through NotificationWindow.ShowWarningDialog with a message and the same title. That covers empty or rejected files, a missing member type, no import data, duplicate card numbers, no service items on the tab switch, and the two results of the import.

The need comes from consolidation. Other screens are moving their prompts onto MessageBoxHelper, replacing UIDialog, TZXMsgBox, TzxDialog and PromptManagerWindow. Here the equivalent is a direct swap to MessageBoxHelper.ShowWarningDialog, keeping the (message, title) arguments so every string and title stays exactly as it is. I also add the alias CommonFunction = VeltaVia.Modules.Common.CommonFunction, as the sibling files do. Probably another CommonFunction type is reachable through the existing usings, so a bare reference could become ambiguous once the helpers move around. The alias pins it down.

For the filter, I write "Excel Files(*.xls;*.xlsx)|*.xls;*.xlsx" inline at the three dialog sites. I could add another shared constant, but the point is to drop the dependency on the interaction helper class, and a one-entry filter used in one file doesn't justify a new home. I don't want to wrap NotificationWindow behind the new helper either, because that keeps the old dependency alive.

Several cases need care. Two of the empty-file warnings run inside Dispatcher.BeginInvoke from the background load, so they stay on the UI thread and still collapse IsBusyVisibility afterwards. The load path calls this.Close() straight after the warning. The tab handler sets tabControl.SelectedIndex = 0 after warning, which re-raises the event at index 0. Both rely on the warning being modal, so I still need to confirm that MessageBoxHelper.ShowWarningDialog blocks the same way NotificationWindow did. The import success message "会员档案导入成功！" still goes through the warning call. I keep the call kind unchanged here and leave any change of prompt style as a separate decision. The duplicate-card filters set isContinue to false and warn, which I leave alone.

Beyond this file, the other screens get the same conversion. I still need to check that MessageBoxHelper resolves through this file's existing usings, and that no NotificationWindow or ZenrarenInteractionHelperWin references remain here. I should also see whether anything else still uses DialogOfdExceSuffix before anyone considers removing it.

A check should pin down a few things. The window must build with no ambiguous CommonFunction. With no member types, the window must show the 温馨提示 warning and close only after it is dismissed. All three dialogs must list the Excel filter. An empty or unreadable file must warn and hide the busy indicator. Importing with no data or no member type selected must warn and stop. Switching to the second tab without imported data must show one warning and return to the first tab. Both import outcomes must still show their messages.